Stock movements (lagerliste entries) can be written to XML but not read back. An exported movement should be readable again into the same structure: store code, item number, description, unit, price, VAT rate, order unit, quantity, and min/max stock. The file also needs to use the same shared XML helper functions as the other sync classes.

Today srLagerListe only has SkrivTilXml. It writes StoreNo, the item fields and Quantity, plus a constant Deleted of "0". Nothing parses that element back. The store class already has, or is getting, a LesFraXml alongside its writer, so I am adding the matching reader here. The shared helpers now live in a static class, GlobalFunctions, whose readers parse numbers with the invariant culture and default to 0 on failure. The sibling classes call those helpers with full qualification. This file uses a static import, so I switch the import from Globals to GlobalFunctions and keep the unqualified Xml_ calls. Whether anything else still depends on Globals needs a look.

The reader walks the children with FirstChild/NextSibling and matches each element name. It sets LagerKode, the LagerVare fields and Bevegelse, and puts Quantity into the movement rather than the item's stock level. StoreMinimum and StoreMaximum use Xml_LesLong, and the other numbers use Xml_LesDouble. Unknown nodes, including Deleted, are skipped. I assume LagerVare is already constructed, but that should be checked. A test should write an instance, read it back, and compare every field. It should include fractional prices so the parsing is shown to ignore culture, and check that missing or garbage numbers give 0.